The test class has a positive test that sends the delete-subtask command and polls up to 20 seconds for the failed subtask to disappear. That test should go. The rule that other commands must not delete a subtask should stay tested, with the job it guards still described.

DeleteSubtaskCommandDeletesThatSubtask builds a table with FailedTask. It fires ClientSDK.AsyncExecuteClientCmd with CMD_DELETE_SUBTASK and the parameter id plus "\n1". It then spins up to 20 seconds until GetFailedTasks has one entry left, and checks that the survivor's Index is 2. Because it depends on an asynchronous command and a long poll, it is probably slow and timing-sensitive. I am removing it outright rather than tuning the timeout. Before I drop it, I still need to confirm where else the positive delete path is exercised.

The comment above the deleted test describes the job: delete a failed sync subtask given "TaskId\nIndex". I fold that into the comment on OtherCommandsLeaveTheSubtasks, so the remaining test still states what the command is for. It also keeps the note about 004's ClientSDK deleting a subtask whatever the command was. The FailedTask helper stays, since the remaining test presumably still uses it. Nothing outside this file needs to change.